The `RT_Workspace.TConnectionCode` values go by several unrelated naming styles across the data model: `eConnection_PortType...`, `cc...A`, `con...`, `eConn_...`, `eC_NotConnect` and `eUnconnected`. That makes connection-code handling hard to read and easy to get wrong. I want one consistent naming scheme used everywhere the enum is referenced, including the port-to-code table.

The port table `GetConnectionCodeForPort` maps each port index to a connection code. Index 0 gives the unspecified port type, index 1 gives IO, index 2 gives input, and the five entries after that all give output. The enum is being moved to one `eCC_` prefix (`eCC_PortUnspecified`, `eCC_PortBidirectional`, `eCC_PortInput`, `eCC_PortOutput`). Old names like `eConnection_PortTypeIO` will stop compiling, so this table has to follow. I only swap names here and keep the same order and the same count of eight entries. The port-index-to-code mapping must not change, and I keep the repeated output entries as they are.

The other references move with it. Pin codes become `eCC_Pin...`, and the unconnected marker becomes `eCC_UnConnected`. Loops that walk the enum now run from `eCC_PinInput` to `CC_NoReport`. That last name breaks the pattern, and it probably still needs a look to make sure it really is the final value. Other files reference the enum too, so I should search the whole project for leftover old names.

A test should check that each port index returns the same code as before. Renaming is purely a change of names, so the matrix loops must also keep the same bounds and ordinal values. Otherwise saved ERC matrix keys (`L1`…) and the short-string lookups would shift.